When the game quits, the play time of the scene it quits in is lost. Only play time from scenes that were left normally ends up in the saved total game time. Quitting should keep that last stretch so the player's total play time stays accurate.

The services test already checks death events, mapStart events and PlayerStatisticsManager.mapStartCount. It says nothing about what happens to PlayerStatisticsManager.totalGameTime when Application.Quit is called. The symptom suggests the current scene's time is added and saved only when the scene ends normally. A quit probably bypasses that path, so the time since the last save is dropped. I still need to check exactly where the time gets accumulated. My plan is to make the quit path flush and save the running play time, and to make sure the engine processes the quit, since Application.Quit seems to take effect only on the next Engine.Step.

The headless Program needs to match this. Its "quit" command should step the engine after calling Application.Quit. When the script ends without an explicit quit, and Engine.quit is not yet set, it should issue "quit" itself before Scenes.Stop, so the save still happens. For the test, I record the current value and run for 10 seconds. Then I quit, step once, and reload the stored value with Load(). It should be at least the earlier value plus 10, and Engine.exceptions should stay empty. I use "at least" rather than "equal" to allow for rounding of the time value.